When an option field's Value holds a number beyond the list of options, such as "7" for a field with three choices, displaying the value throws an index-out-of-range exception. The field should instead select no option. Any value that matches no option, including a comment the user typed, should reach the field unchanged, and a required field should be validated again. The same out-of-range number must not throw in the field's other code path that reads Value.

DisplayValue reads Value as either an option Description or a 1-based index. A parsed number is decremented under its guard, so "0" and "1" both land on ItemSource[0]. It then indexes ItemSource directly, and the existing comment admits that an index past the end throws. The outer branch also has no fallback, so a value that takes neither path never reaches base.DisplayValue. CommentsViewModel gets around this through the protected DisplayUnmatchedValue helper, because its typed comment selects no option. I plan to reuse the success flag from int.TryParse. After the decrement I set it to whether intValue lies between 0 and ItemSource.Count minus 1, and I index only when it holds. Otherwise I call base.DisplayValue. The outer branch gets the same fallback.

Once the base class handles unmatched values itself, DisplayUnmatchedValue is no longer needed. I remove it and still need to update CommentsViewModel, which probably calls it. The second parsing spot, near SelectedItem = ItemSource[intValue], gets the same range check. I also extend the doc comment to say that any other value selects none. Tests should cover several cases. "1" and "0" both select the first item and the last valid index selects the last. A value one past the count, or a negative number if its guard leaves it negative, selects nothing and does not throw. Free text reaches the field, and a required field is checked again.